The group policy refresh uses the hub's older logging and settings-save calls. Those calls no longer match the names the rest of the codebase is moving to for the same hub operations. The refresh should log and notify through the same hub operations that other callers use, so its behaviour stays consistent with the rest of the application.

Today the refresh rebuilds EffectiveLogSettings from Hub.Store.Options and builds a fresh SecuritySettings, which depends only on the registry. It logs each result at Debug level under "Group Policy" through Hub.AddToEventLog, then calls Hub.SaveAppSettings. Other callers across the project are moving to WriteLogEntry for the hub's log entry, with IsLogLevelEnabled and other descriptive names elsewhere. This file should use the same entry point, with the same arguments, severity, category and messages.

For the final step I'll call Hub.RaisePolicySettingsChangedDefault instead of SaveAppSettings, keeping it last, after both settings sets are resolved and logged, as the comment requires. That call name suggests it raises a change notification rather than only saving. I still need to check whether it also persists the settings, or whether persistence now happens somewhere else. A test should confirm the two Debug entries are written in order and the notification fires once, after both.